After moving on, the survivor counter on the car does not count up the newly gained survivors. The finished popup also does not show the "previous + gain = current" line, so players cannot see what the restart earned them. Both should reflect the gain from each restart.

Right now the restart command works out totalSurvivorCanBeCollected with ZombieMath.NumberOfSurvivorCanBeCollected. It adds that to previousSurvivorFromLastTimeRestart and dispatches changeSurvivorSignal. Nothing records what the survivor total was before the gain, so the finished popup has no base figure for "previous + gain = current". Nothing tells the car view to animate the increase either. I'll snapshot playerModel.Detail.survivor into previousSurvivor before dispatching the signal. The signal probably updates survivor, so the snapshot has to come first or it would capture the new total.

Next I call RestartMovingOnElementView's DoIncreaseSurvivorNumberIE with the gain. The view is registered in ServiceLocator, so I reach it there rather than adding another signal. That needs the VellaDor.Zombie.UI using. A test should pin down the first-ever restart: the popup must read "0 + gain = gain" and the HUD must show the gain. It should also check that the popup's lbTotalSurvivors text matches once the move finishes.